When a parameter string is parsed, the last-PGLN value is read as a 32-bit integer, but the first-PGLN value is read as a 64-bit one. A last page/line number too large for 32 bits fails to parse, so the range end can't be represented. The last PGLN should accept the same range as the first.

In the tag switch that parses parameter values, PARAM_TAG_FIRST_PGLN uses Convert.ToInt64 and PARAM_TAG_LAST_PGLN uses Convert.ToInt32. Both default to -1 when the string is empty. A PGLN packs page and line together, so a large page number pushes the value past the 32-bit range, and Convert.ToInt32 throws on it. The fix is to parse the last PGLN with Convert.ToInt64, matching the first. The link class elsewhere also holds PGLN as a long, which supports treating it as 64-bit.

I still need to check that the LastPGLN property or field is declared as long. If it is an int, widening only the parse won't compile, and its consumers would need updating. The empty-string default of -1 stays as it is. A test should round-trip a last PGLN above Int32.MaxValue, and it should also confirm that an empty value still yields -1.